Filtering a list query by ExtendData fails whenever a value is supplied. SQL Server will not compare an xml column with =. The filter should match records whose ExtendData equals the given XML as a whole, with no fragment matching, and it should work across the data-access classes.

When ExtendData is not blank, the query now appends "[ExtendData] = @ExtendData" and binds @ExtendData as SqlDbType.Xml with size -1. SQL Server does not allow equality on xml values. So whenever a caller passes text, the statement errors out. It does not just filter. The comment above the condition promises whole-value equality rather than LIKE, and I want to keep that promise. I am rejecting the LIKE route because a partial fragment would then match.

My plan is to cast both the column and the parameter to NVARCHAR(MAX) and compare those with =. The parameter can stay typed as Xml. Casting it on the server side means the value goes through the same xml-to-string serialization as the column. That makes equivalent documents more likely to compare equal than comparing the raw client string would. The blank-value guard does not change.

The same pattern sits in many sibling DAL classes. One of them binds the value as Text, and some reach the condition through a different guard, such as IsSearchExtendData or even an inverted blank check. Each of those needs the same cast. The odd guards still need a separate look.

A test should pin down three things. A non-blank ExtendData runs without error and returns the row whose stored XML is identical. A fragment of that XML returns nothing. A blank value adds no condition.